The Android calendar service no longer fits the app's device storage. It still reads and writes its agenda and item bookkeeping through the old static local-data calls, which the rest of the app has moved away from, so saving or restoring synced agendas is out of step with everything else. Separately, syncing one agenda category sends the "no category" value of -1 to the back end as if it were a real category id. The service should store its sync state through the app's current local data. A missing category should go out as no category, so agenda sync keeps working.

Today CalendarService keeps three pieces of sync state: saved agenda information, a map of synced agendas, and a hash of synced items. It reads and writes them through static calls, LocalData.GetObject and LocalData.SaveObject. Elsewhere the app now goes through the App.LocalData instance. The push helper, for example, reads and writes the device id and token there, and the start-up tests exercise App.LocalData directly. This service still uses the old static shape, so it is out of step with the rest of the storage. I'll route all six accessors through App.LocalData, using GetObject to read and SetObject to write. That keeps the agenda data in the same store as every other value.

The category sync path calls DoExecuteSync with the section id twice, the literal "category", and categoryContributionId. When the caller has no category, that value is -1, and it is forwarded unchanged. I'll turn -1 into null at the call site, so the request carries no category instead of a nonexistent id below zero. I'm keeping this at the call site rather than changing DoExecuteSync's handling. Other callers probably pass null already, and the sentinel only appears on this path. I should check that DoExecuteSync's parameter accepts a nullable value and that nothing downstream relies on seeing -1.

One trap needs care. SyncedAgendasKey and syncedAgendasKey differ only by letter case but hold different data: one holds a list of SavedAgendaInformation, the other a dictionary. The comment saying they must stay distinct still applies. While swapping the calls I must keep each accessor on its own key. GetSyncedAgendas still falls back to an empty dictionary when nothing is stored. GetSyncedItemsHash and the saved-agenda reader still return null when nothing is stored, and their callers must keep handling that. The usings for Android.App, PM, Database, Payloads, Persistence and the service reference are unused, so I'll drop them. I'll confirm App resolves to the app logic base class and not Android's.

A test should save agenda information and synced agendas under the two keys and read each back intact, showing they don't overwrite each other. It should round-trip the items hash, and check that the synced agendas come back as an empty dictionary when nothing is stored. It should also check that syncing a category with -1 sends no category id, while a real id passes through unchanged.